When someone picks orders on the order statistics screen and wants to act on them in the quality check and shipping screen, they have to find each order again by hand. The screen should open with those orders already listed and counted. It should also do this when it is already open and receives a new set of orders.

Separately, the hospital filters and the "cancel finish / cancel send" updates build SQL by pasting text together and doubling apostrophes by hand. They should pass values as query parameters, so that names with quotes or brackets still match correctly.

Today `frmFinished` loads with an empty result grid. `clsResult()` resets it and focus goes to `txtENo`, so there is no way for another screen to hand it a set of orders. The order statistics screen can already produce a list of Mechanic IDs, probably kept in `listSearchMID`. The job is to display that list when this form opens. I also want a second entry point the other screen can call when this form is already open, because then Load will not run again.

I'll add a `Friend` routine that takes an `ArrayList` of integer IDs and joins them into a comma-separated string. It feeds that string to the existing `SearchByID`, which already knows how to fill the grid, and then calls `GetCount()` so the totals match. I'm reusing `SearchByID` instead of writing a new query because the grid layout, row-to-MID mapping and counters all hang off it. A second path would drift. In Load I call this only when `listSearchMID.Count > 0`, and only after `clsResult()`, so the reset doesn't wipe out what was just loaded. Inside the routine I skip `SearchByID` if the joined string is empty. That prevents an `in ()` style query with nothing in it. `GetCount()` still runs either way. I should still check how `SearchByID` builds its SQL from that string. The values are integers coming from an `ArrayList`, so joining them directly is reasonable. I also need to confirm on the other side that `listSearchMID` is filled before the form is shown, and that it is cleared afterwards so a later plain open doesn't replay old orders. That is probably the caller's job.

While I'm in this file, the hospital combo filters build SQL by concatenating text and doubling apostrophes. `cboArea` and `cboSalesMan` filter on `Area` and `Salesman`, and `txtField` filters on `Name`/`NameCode` with LIKE. I'll switch them to `ParResultToCBO` with `@p0`. The third argument, 0, matches how `ResultToCBO` is called elsewhere, but I need to confirm its signature takes the SQL, the same flag, then the values.

There is one subtlety with LIKE. With a parameter, I must stop doubling apostrophes, or a name like O'Brien would be searched as O''Brien and never match. I must keep the `[` → `[[]` escape, though. The value is still a LIKE pattern, and a bracket would otherwise be read as a character class. The same `@p0` appears in both the `Name` and `NameCode` conditions. That is fine with named SQL parameters, since a single value serves both.

The two cancel updates move to `ParExecute`. The first one sets `Finished` to 4 when the current state is 5 and to 0 otherwise. It passes the `IIf` result as `@p0` and `RowMID(intRow)` as `@p1`, and the rest of the statement (`NeedSend=0`, nulling `FinishDate` and `CountDate`) stays as it is. The second one resets `NeedSend=1` and `SendTime=null` for `@p0`. `IIf` returns Object, so I should check that `ParExecute` binds it as an integer, not as something odd. The `SaveBLog` calls and the grid updates around these statements stay unchanged.

To test this, I open the form from order statistics with a few known IDs. The grid should show exactly those orders and the count should match. Calling the entry point again on an already open form should replace the list. Opening the form normally should still give an empty grid. A hospital or area whose name contains an apostrophe or a `[` should filter correctly. Cancelling a finish on an order in state 5 should leave `Finished` at 4, and in other states at 0.